The sign-in window quietly tolerates misuse: it builds its own view model when given none and copes with being shown non-modally. Those fallbacks hide wiring mistakes. Callers should always supply the view model and open the window as a dialog.

Right now `AuthWindow` falls back to `new AuthViewModel()` when its argument is null. A window built that way gets a view model that the caller never configured, probably with no real authenticator or session store behind it. `OnSignedIn` also wraps `DialogResult = true` in a try/catch. On the `InvalidOperationException` a non-modal window raises, it calls `Close()` instead. Both paths let a caller that is wired wrongly still appear to work.

I will assign the injected view model directly. `OnSignedIn` will only marshal `DialogResult = true` through `Dispatcher.BeginInvoke`, because the authenticator may finish off the UI thread. A null argument will then fail as soon as the constructor subscribes to `SignedIn`. A `Show()` call will fail when sign-in completes. Every caller still needs a look to confirm it passes a view model and uses `ShowDialog()`. Any test should pin down that a successful sign-in sets `DialogResult` to true.